On the minigames menu, the quiz and build buttons get their clickable height from the sliding button's texture and not their own. If the textures differ in height, hover and click areas don't match what is drawn. Each button should use its own texture's dimensions.

In S_Controlador_Menu_Minijogos the three button rectangles are LTRects built from fixed positions plus texture sizes. buttonRect1 uses bt_sliding for both width and height, which is right. buttonRect2 and buttonRect3 take their widths from bt_quiz and bt_build but still read their heights from bt_sliding.normal.background.height. This looks like a copy-paste slip. Whenever the quiz or build art is taller or shorter than the sliding art, the hit area is too tall or too short. I'm fixing it by reading each height from that button's own style's normal background, so width and height come from the same texture.

The positions stay as they are. Nothing else in this file should need changing, though anything that animates these LTRects probably still deserves a look. A test should check that each rect's height matches its own texture height, and that clicks near the bottom edge of the quiz and build buttons register.